Window titles are looked up in the titles translation table under the program's configuration enum name, such as OVERBIKE, SuperScan, AnomalyIdentified or scanVirtualBuildSimulation. Those names are inconsistent in casing and style, and they tie the translation keys to internal identifiers. Programs should be able to declare a clean, readable title key, so that "window opened/closed" messages and titles use consistent keys like "overbike", "superscan" or "anomaly".

Right now GetWindowTitleName passes its key straight to Read on Translations.Titles. The overload that takes a ProgramConfigName just calls ToString on the enum, so the lookup key is whatever the enum member happens to be called. That is why the tests expect texts like "window opened: OVERBIKE", "SuperScan" and "AnomalyIdentified". I want each ProgramConfigREF to carry its own title key, set where it is registered in the static constructor's Add calls. Then the title lookup resolves a configuration name to that key, and free-form keys pass through unchanged. I am not renaming the enum members, because those names are probably used in many other places. Mapping them in the string overload means every existing caller, whether it passes the enum or a string, gets the new key without being touched.

For edge cases: a string that does not parse as a ProgramConfigName, or one whose config GetByEnum cannot find, should fall back to the raw key. Some configs, such as agenda, fdPlayer and fenleren, are registered without a title. For those I still need to check what Add stores and whether they ever reach the title lookup. The titles translation data also has to gain entries under the new keys. The tests should pin the observable messages: "window opened: overbike" and "window closed: overbike", "superscan", "v.build sim." for build.sim, and "anomaly" for the anomaly windows.